The SIPLUS base unit lookups in the accessory type filter, which find the SIPLUS base unit for a normal one and the extreme-rail base unit for a SIPLUS one, pass an editions filter mode (CurrentOnly) that doesn't match how the rest of the selection tool asks for current catalogue articles. They should use the same edition handling as the other base unit lookups, so that the mappings offer the same articles as everywhere else.

Today SiplusBuForNormalBu and RailForSiplusBu both fetch the BaseUnitAccessoryGroup members of the device type with EditionsFilterMode.CurrentOnly. The first returns the first member that IsBasedOn the normal base unit. The second keeps members whose SiplusExtremeRail property is truthy and then matches on BasedOnMlfb. If that comparison is null, it falls back to the first rail unit or to the input. The same filter-mode call elsewhere is being moved to two values: EditionsFilterMode.Use where only current editions are wanted (replacing OnlyActive and OnlyNewest), and None where every edition is wanted (replacing All and AllEditions). CurrentOnly is probably one of those older spellings. I need to check the enum to see whether it still exists at all.

These two helpers map one article to a single counterpart that the user can actually order, so edition filtering is right here. Use fits; None would let an outdated SIPLUS or rail unit win FirstOrDefault. NormalBuForSiplusBu doesn't query the product service the same way, so I leave it alone. The edge cases stay as they are: no SIPLUS counterpart in the current editions still gives null, and the rail lookup still falls back to the input when the device type has no rail base unit. A test should stub IProductService to expect Use for these calls and check both the match and the fallback results.